The storage serializers refer to the JSON reader and writer as CALTADEX.JSONReader and CALTADEX.JSONWriter. Those names no longer match where the types now live, in the CALTADEX.JSON namespace. The serializers need to reference the types correctly so the project builds and keeps implementing ISerializer.

TL_Storage_GetCustomersRequest implements CALTADEX.JSON.ISerializer. Its Serialize takes a CALTADEX.JSONWriter and its Deserialize takes a CALTADEX.JSONReader. The reader and writer types now sit under CALTADEX.JSON, next to ISerializer and ITypeResolver. So the old fully qualified names no longer resolve, and the methods probably no longer match the interface signatures. The fix is to qualify both parameters as CALTADEX.JSON.JSONWriter and CALTADEX.JSON.JSONReader. The bodies stay as they are, still calling OpenObject, CloseObject and FindObject.

I could lean on the class's own namespace to shorten the names. I keep full qualification instead, because every other reference in these serializers is written out in full. The same edit has to go into each sibling serializer: PagedResponse, the Get* request and response classes for entities, jam areas and documents, and the Get* response classes for customers and delivery points. Any remaining serializers and the ISerializer interface itself still need a look. A test should round-trip a GetCustomersRequest through the serializer resolved by the type resolver.